The game freezes when a rampage starts while only one enemy type is unlocked and that type was also the last rampage's type. A rampage should still start and may repeat the enemy type when no other type exists. Separately, closing the tutorial should leave the planet in a valid neutral rotation.

When a rampage begins, the code picks a random entry from unlockedEnemies. It then rerolls while rampageEnemy equals lastRampageEnemy. If unlockedEnemies holds a single type and that type matches the previous rampage, every reroll gives the same value. The loop never exits and the frame hangs. The first rampage is unaffected because lastRampageEnemy starts at 5, which matches no type. I am guarding the loop with unlockedEnemies.Count > 1 so a lone type is simply allowed to repeat. I considered filtering out the previous type before picking. With one type that would leave an empty pool, and with several types it changes nothing, so the guard is the smaller fix. The guard assumes unlockedEnemies holds no duplicate entries, which I should probably check. A test should run two rampages with one unlocked type and confirm the second one starts with that type, and also confirm the no-repeat rule still holds with two or more types.

In the tutorial-ending code, planetHandle's localRotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so the result is ill-defined. Quaternion.identity is the intended "no rotation" value.